The data library this file talks to has moved from the FeroxDataLib namespace to MelvinixDataLib. This file still names FeroxDataLib for its data context and for the InventoryWarehouse rows it loads. It no longer lines up with the library it is meant to use, and it probably stops the project from building. I want the file to work against the renamed library with no change in what it does: the per-period inventory warehouse reads and writes, the row copy, and the two Parameters date lookups should all behave exactly as they do today.

Every database touch in this file opens its own context with a fully qualified FeroxDataLib.FeroxDataContext inside a using block. The single-value updaters find an InventoryWarehouse row by exact PartNumber and trimmed WareHouse and take the first match with FirstOrDefault. They set one column, submit, and swallow every failure inside a try. That includes a missing row, where QTResult is null. The readers project one column per case. The row-copy routine has no try, so its errors reach the caller. The two date helpers read a column from the first Parameters row, and they give DateTime.MinValue when that table is empty.

Nothing in that logic is wrong. The only problem is the namespace. The data types now live under MelvinixDataLib, and the other code that goes with this change opens MelvinixDataLib and works there. So every FeroxDataLib qualifier here points at something that is no longer where the file expects it.

The smallest fix is to swap the namespace qualifier and leave the type names as they are: MelvinixDataLib.FeroxDataContext and MelvinixDataLib.InventoryWarehouse. I considered two other routes. One is to add a using directive and drop the qualifiers. The other is to move this file onto the MelvinixDataContext class, or the Sql.Context() helper that the new library code uses. Both would touch more than the rename needs. Moving to a different context class could also change connection handling or mapping in ways I don't want to bundle in here. Keeping explicit qualifiers also keeps the file's style intact. I still need to confirm that a FeroxDataContext class actually exists under MelvinixDataLib. If it was renamed along with the namespace, these references have to change to MelvinixDataContext instead.

Behaviour has to stay identical, so I'm not touching the queries. The trim on both sides of the warehouse comparison, the exact part-number match and the "first row wins" rule for duplicates all stay as they are. The silent failure in the try-wrapped helpers stays, and so does the uncaught failure in the copy routine. The DateTime.Now start value in the date helpers is still overwritten, and an empty Parameters table still gives MinValue.

Beyond this file, I need to search the project for any other FeroxDataLib references in code, configuration or project references. I also need to check that the connection string the context reads still resolves after the move. Otherwise the change compiles here but breaks somewhere else.

A build is the first check. After that, a small test against a test database should confirm that behaviour carried over. An update with a padded warehouse code should still hit the row. A missing part number should return without throwing and without saving anything. A read after a write should return the written period value. With duplicate rows, the first returned row should be the one written. The Parameters date helpers should return the stored value, and MinValue when the table has no rows.